The second parameter of the menu button sizing methods is misleadingly named `widthHeight`, even though it holds the height as a fraction of screen height. That makes the API confusing for anyone reading or overriding it. The parameter should be renamed to say what it means, with behaviour unchanged.

SetSize takes two screen fractions. The first scales Screen.width and the second scales Screen.height to build the GUITexture pixelInset. The second one also places the label vertically at half the button height, and both values are forwarded to the virtual SetSpecial hook. The second parameter is called `widthHeight`, which reads like some width-derived value. It is really the height fraction, so I'm renaming it to `heightPercent` to match `widthPercent`.

Because SetSpecial is virtual, overrides should follow, though C# does not require override parameter names to match. The next-level button override uses the same name to centre its arrow vertically, so I'll rename it there too. That file should be checked for any other use. C# callers pass these arguments by position, so callers only break if some use named arguments, and that still needs a look across the project. This is a pure rename, so the pixel math is identical and no new test is needed beyond checking that it compiles.